The store's cover flow of cooking appliances now opens on the soup station, which comes first, not on the grill. The grill test in Game.Tests still assumes the grill is the item already selected when the store opens, so it breaks. The test needs to confirm the soup station is what shows first, then pick the grill from the cover flow, and then go on to buy and place it as before.

Right now the grill test reads the coins, taps 5010 and then 5012 to open the store, and straight away expects text element 6020 to read "BBQ_GRILL". After that it taps 5025 and 13011 to buy, and checks that 400 coins were taken. Since the cover flow now starts on the soup station, 6020 reads "SOUP_STATION" at that point, so the first check fails. I want the test to say outright that the soup station leads, because that pins the new order. Then the test should select the grill the way a player would, by tapping its card. I find that card with PointOfName(screen, "bbq_grill") and tap there, waiting 60 frames. Only after that should 6020 read "BBQ_GRILL". The purchase, box and recipe checks after it stay as they are.

PointOfName returns a point that I destructure into x and y. The grill's centre is found later with RestaurantTests.CentreOf, so I reuse those same variables there instead of declaring them twice. The doc comment should also say how the grill is picked. I am not changing the store itself. If the grill's card might be off-screen, it could need a swipe. The test probably relies on it sitting beside the soup station, which the comment should say.